In GetLocationInfo1, the local list that holds the remaining pieces of the sub-area is called `result`. It is not the method's output, though. It is a work queue that gets cut down as the pieces are placed on screens, and the real output goes to `locationInfoList`. The name makes readers think it is what gets returned, and the comments repeat that confusion. I'd like the local renamed so its name says it holds the pieces still waiting to be placed. The comments should use the same name. Behaviour must not change at all.

GetLocationInfo1 takes a SubAreaInfo and a list of SingleScreenInfo and fills the out parameter `locationInfoList` with one SingleLocationInfo per screen fragment. To do this it keeps a local List<SubAreaInfo> called `result`. It seeds that list with a clone of `subareaInfo`. Then, for each screen, it looks at `result[0]`. If the piece fits entirely on the screen, it records the piece and removes it. If the piece crosses both the right and bottom edges, it records the part that lies on the screen, appends the strip below to the end of the list, and shrinks `result[0]` to the strip on the right. If the piece crosses only one edge, it records the part on the screen and moves the start row or start column forward. The loop stops doing work once the list is empty.

The problem is only the name. `result` sounds like the value the method hands back, but the method returns void and its output is `locationInfoList`. The list is really a queue of pending rectangles that gets mutated in place. Several comments talk about "result[0] is changed as it is cut down" and "result is empty", and they read oddly because of the name. I'll rename the local to `pieces`, which matches what the comments already call these rectangles ("the whole remaining piece", "the current piece").

I'm choosing a plain rename over restructuring. The code would probably gain from a real Queue<SubAreaInfo>, or from pulling out a helper for the four nearly identical blocks that fill the SingleLocationInfo fields. Either change would alter the control flow, though. For example, appending the bottom strip while `pieces[0]` keeps being mutated depends on List indexing, and I don't want to risk a behaviour change in geometry code when the aim is readability. I also leave `subareaInfo` alone. The offset comments rely on it staying the untouched original, because the SubArea* offsets are measured from its SubStartCol and SubStartRow, while `pieces[0]` is the clone that gets cut down.

Every use has to be renamed consistently. That covers the declaration, the `Add` of the clone, the null and count check, all the corner-containment conditions, every `[0]` read in the SubArea and Screen coordinate calculations, the `RemoveAt(0)`, the `Add(info)` of the bottom strip, and the in-place assignments to SubStartCol, SubStartRow and SubStopRow. The English comments that mention `result[0]` or "result is empty" must change in the same pass so they don't point at a name that no longer exists. The Chinese region labels don't name the variable, so they stay as they are. Nothing outside the method can see this local, so callers are unaffected. The rest of the method past the shown part still needs a look for any further use of the old name, since leaving one behind would break compilation.

There are no new edge cases, because the logic is the same token for token. The behaviours worth keeping in mind are these: an empty screen list gives an empty output; a region that starts outside every screen gives no entries; and a piece that never gets fully placed simply stays in the queue when the loop ends.

For tests, it's enough to pin the current output for a few layouts. One is a region inside a single screen. Another is a region spanning two screens side by side, where a region starting at column 1800 on a 1920-wide screen should give a first fragment with SubAreaStopCol equal to start plus 119. A third is a region crossing both edges of the first screen in a 2×2 grid, to exercise the bottom-strip append. Each case should assert Id, Index and the eight coordinate fields, and all of them should come out identical before and after the rename.